When a Facebook login or a wall-post dialog is cancelled or fails and the player tries again, the success handlers end up subscribed more than once. The next successful login, post or ID request then runs its follow-up logic several times, for example duplicate ID requests or repeated post rewards. Each attempt should leave exactly one subscription per event on both the iOS-style manager and the Android manager, however many earlier attempts were abandoned, so that a success is handled once.

Today Facebook_Login subscribes OnFacebookLogin to SocialNetworkingManager.facebookLogin and FacebookAndroidManager.authDidSucceedEvent, and only OnFacebookLogin itself unsubscribes them. So the handlers come off only on a success. A cancelled or failed login leaves them attached, and each retry adds another copy. The wall-post path has the same shape: OnFacebookPostSuccess goes onto facebookDialogCompleted and dialogDidSucceedEvent before the dialog opens, and a cancelled dialog never triggers the removal. The ID request that OnFacebookLogin starts adds OnFacebookIDRequest to facebookReceivedCustomRequest and restRequestDidSucceedEvent in the same way, so a failed REST request probably leaves duplicates there too.

The simplest fix is to remove each handler just before adding it. Removing a delegate that is not attached is a no-op in C#, so this is harmless on a first call and collapses any leftover copy to one. I could instead hook the failure and cancel events of each plugin to clean up. That would need knowing every failure path on both platforms, and missing one brings the bug back. The remove-then-add pattern guards against all of them at the subscribe site. It does not remove handlers after a failure, so a stale single handler can still fire on a later success. That is fine here because a retry wants that same handler anyway. I also update the doc comment on Facebook_Login and add a short comment at the dialog site explaining why the removal comes first.

A test should cancel a login, or a post dialog, several times, then succeed once. It should check that OnFacebookLogin, OnFacebookPostSuccess and OnFacebookIDRequest each run exactly once per success, on both the SocialNetworkingManager events and the FacebookAndroidManager events.